The inspection viewer applet has no region grouping for its fields, properties, public methods, protected methods and finish rule. Sibling applets in the asset management code are being brought to one consistent layout. This one should match them, so readers can navigate the class the same way, with no change in behaviour.

AssetInspectionApplet holds the m_Inspection constant, the PageUrl override, InitView, the protected overrides SetDefaultValues and InitialLoad, and FinishRule, which calls CloseView(true). None of it is grouped. The other viewer applets, AssetInfoViewerApplet and AssetGroupViewerApplet, are getting the same treatment. They wrap their members in regions named Fields, Properties, Public Methods, Protected Methods and Finish Rule. I will use exactly those names and boundaries here so the classes read alike.

I could also reorder members or reformat bodies. That is unnecessary because the members already sit in the right order, so I only add region markers around the existing blocks. Every body stays untouched: the not-found message, the SetViewPage call and the result chaining all stay as they are. No test can observe the layout. The real check is that the project still compiles, and that each region opener has a matching endregion placed between members, never inside a method.